Clean up redundant casts in the server request and login code, and across the project, so the code reads plainly. Examples are a cast on a null argument and an int cast on an enum compared with zero. Behaviour must stay exactly as it is. This is a readability pass only.

In the error branch of the request handling, the response is initialised with a null cast to string. Login casts `m_eAuthPlatforms` to int before comparing it with 0. Neither cast does any real work. A literal 0 converts implicitly to any enum type, so comparing the enum directly with 0 gives the same result. The login branch still routes to `LoginForPassport` whenever the platform is nonzero or the language is not "chs". The other UI files have the same kind of noise: float casts where one operand is already float, null casts on `Request` and `Backward` arguments, and casts on the results of `GetComponent<T>`. I'm removing those in the same pass.

The one real risk is overload resolution. If `Response.Init` has another overload that takes a reference type, a bare null becomes ambiguous or binds to a different method. I still need to check its overloads before dropping that cast, and the same goes for `Request` and `Backward`. In the float cases, at least one operand must remain float so that the division is not integer division. The test is a clean build and unchanged login routing.